When a JSON wrapper for the Kubernetes API server settings info is used through its base model type, typed equality checks in generic collections and comparers probably bypass the wrapper's JSON-based equality. Equality should behave the same whichever way it is reached, matching the other wrappers.

VcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettingsInfoJsonWrapper derives from the settings info model and implements IJsonWrapper. It holds raw JSON that is never parsed, so its equality has to come from that JSON, not from typed properties. The base model probably implements IEquatable of itself. If the wrapper's Equals taking the base type hides the base method instead of overriding it, then EqualityComparer.Default, HashSet and Dictionary still call the base implementation through the interface. I need to confirm that before relying on it. I also need to check that an Equals with that exact signature exists on the wrapper, since the interface will bind to it.

I plan to re-declare IEquatable of the base model on the wrapper itself. That re-maps the interface to the wrapper's own method without touching the generated base class. It is the same fix going onto the sibling wrappers.

The unqualified IEquatable needs a using for System in this file, so I should check for it. A test should compare a wrapper with an equal-JSON wrapper through EqualityComparer of the base type and a HashSet. It should confirm the result agrees with the wrapper's own Equals and GetHashCode.